The app project no longer builds. Several types it uses have had members renamed elsewhere, and the copilot and view-cube code still uses the old names. This affects the error flag on tool results, the alias text of registered commands, the coordinates of the view-cube ring points and the cube's two rotate-button actions. The project needs to compile again with behaviour unchanged. The AI must still get error results and a stable, ordinally sorted command list, and the cube must draw as before. One more requirement: a room whose role the AI sends in an unrecognised form must be treated as a social room.

This file mainly wires the AI copilot to the drawing. It has a tool dispatcher that returns a ResultadoDeFerramenta, a summary that lists every registered command for the prompt, a plan-drawing tool, a script runner that validates lines before executing them, and the view-cube painting. Every failure path builds its result with the named argument houveErro: true. That covers an unknown tool, no open drawing, paper space, no usable rooms, a licence refusal, an empty line list and a failed ScriptValidator check. If the parameter on ResultadoDeFerramenta is now called Erro, each of these call sites stops compiling. The fix is to rename the argument at each one. The meaning stays the same, and the results still reach the AI as errors so it can retry.

The command summary sorts CommandRegistry.Listar() by c.Apelido using StringComparer.Ordinal and writes each entry after "- ". That member is now Apelidos. It still works with StringComparer.Ordinal and with AppendLine, so it must still be a single string, probably the aliases already joined. I keep the ordinal ordering exactly as it is. The comment explains why: the prompt prefix has to be byte-identical between runs and between machine cultures. Switching to a culture-aware comparison or re-splitting the aliases here would undo that. I should still confirm what Apelidos holds before relying on its text. If it now carries several aliases, the prompt line grows, but it stays deterministic.

The view-cube code has two renames. First, the points that CuboDeVistas.Anel returns now expose lowercase x and y, which suggests a tuple rather than a struct with X and Y. The casts to float for MoveTo and LineTo stay as they are. Second, the rotate-button actions are now AcaoDoCubo.GirarEsquerda and GirarDireita instead of ArcoEsquerda and ArcoDireita. I only change the enum names in the button array. The labels "◄", "⌂" and "►" and the order of the buttons stay the same, so the buttons still line up with what CuboDeVistas.Botao lays out. Any other place that switches on these actions, such as hit-testing or the click handler, probably needs the same rename and is worth a search.

The one change that is not purely mechanical is the default in the room-role switch inside DesenharPlantaParaIa. Roles the switch does not recognise currently fall back to RoomRole.Servico. They should fall back to RoomRole.Social instead. Servico may no longer be a member of RoomRole, and Social is the neutral choice for a room the AI described in some other way. This does change behaviour: the composer will place and classify those rooms as social rather than service. The explicit cases for intimo, molhado and circulacao are untouched. The guard for an empty room list also stays, and it still catches a list where every room was skipped.

Other parts of the build move along with this file. The phase list now compares against SinalDaEtapa.Nenhum instead of Nada, and the CAD bridge picks column sections by W·D rather than B·H. They come from the same set of renames, so the solution only compiles once all of them are done together.

Tests should check three things. First, an unknown tool name and an empty "linhas" list both produce a result flagged as an error. Second, the prompt summary lists command aliases in ordinal order and gives the same text under different cultures. Third, a plan request with an unknown role string still draws, with that room treated as social.